The method that scrolls the level list to a tapped button is hard to read. A variable called `level` actually holds a row number, and the grid's constraint count is fetched twice even though it is already stored. Tidy it up without changing where the list scrolls.

The method parses the button's label as a 1-based level index and computes the 0-based row as (levelIndex - 1) / buttonsPerRow. It stores that in a variable named `level`, which the comment right above contradicts. It then reads the GridLayoutGroup's constraintCount into `rows`, but the position formula ignores that local and calls GetComponent a second time. The result is the row spread from 1 at the top to 0 at the bottom. The name mismatch and the duplicate lookup make it look as if two different quantities are involved when there is only one.

I'll rename `level` to `row` and make the formula use `rows`. I'm deliberately not restructuring the method beyond that, so scrolling should land exactly where it does now. The single-row divide by zero that the comment describes is untouched, so this change stays a pure cleanup. A test should confirm that, with 5 rows, level 12 at 5 per row still gives 0.5.